During battles, a minion that has reached the intermediate stage of an attack is not always recognised as attacking. Code that checks whether a card is attacking probably misses it, so the attack flow can stall or the card ends up in the wrong state. Both attack states should behave identically everywhere the attacking state is checked.

Right now `CardStateOptions` has `inPlayAttacking` and `inPlayAttackingIntermediate` as two separate values. Checks that only compare against `inPlayAttacking` probably treat a card in the intermediate state as simply not attacking. That likely explains the stalls I'm chasing through the routine dump in `BattleTests`. I could hunt down every comparison and add the second state to each one. Making `inPlayAttackingIntermediate = inPlayAttacking` is smaller and covers every check at once, including ones I haven't found. Code that sets the intermediate state keeps compiling.

Some edge cases need checking. Any `switch` with case labels for both names will no longer compile as duplicate labels, so those have to be merged. `ToString()` on either value gives one ambiguous name, which matters for logs and the CARD dump in the test. Because the alias takes no new number, `waitingToDie`, `inCemetery` and `removedFromGame` each shift down by one. I still need to check whether `cardState` is serialized as an integer anywhere, such as prefabs or saved data. A test should drive a full attack and confirm the card finishes in the expected state with no routine left unfinished.